The render code in our rich text box and number box is cluttered with redundant casts, mostly explicit object casts on attribute values and callback receivers, plus a needless ToString on the number box's bound value. They make the builder code hard to read and review. Please remove this noise without changing any rendered markup, attributes or click/copy behavior.

RichTextBox builds its markup by hand with a render tree builder. It casts Class and Style to object before passing them as attributes. It also casts `this` to object when creating the onclick callback for the readonly textarea and the OnClick callback for the Copy button, and it casts the resulting EventCallback to object for AddComponentParameter. NumberBox does the same with Min and Max. Its BoundValue getter calls ToString on _value before replacing commas with dots, which probably means _value is already a string there. None of this carries meaning, so I strip it. The callbacks still bind to this component, and the OnClick argument still goes through the object-typed parameter.

The part that needs care is overload resolution. Once a string such as Class or Style loses its object cast, the compiler may pick the string overload of AddAttribute instead of the object one. I expect a null value to still leave the attribute out, but I should confirm that rather than assume it. Min and Max need the same check, because their declared types decide which overload they now bind to. Tests should pin the rendered output with and without Class and Style, cover a Min and Max present and absent, and check that clicking the textarea opens the popup. They should also check that Copy calls CopyAsync and that a value typed with a comma comes back with a dot.